When a tank respawns after death with RespawnOnDeath on, it comes back only half alive. The pilot is still marked dead, the tomb stays visible, health is not reset, and gold is not collected. Respawned tanks should play like fresh ones.

Today the respawn path resets the position to Vector3.up, sets CanMove, and reactivates TankModelGO. It does none of the other undoing that death does: the pilot's IsAlive stays false, Tomb stays active, InfoDisplayer3D stays scaled away, CurrentHealth keeps whatever it dropped to, and the VacuumGold repeat is never started again. Separately, CanKill returns true for any target, so a tank that is already dead can still be counted as killed, for example by a late missile. I'll record the Inspector health in Awake as startHealth and restore it on respawn. On respawn I'll also set Pilot.IsAlive true, hide the tomb, tween the info display back to Vector3.one, and restart VacuumGold every 0.1s. CanKill will return t.IsAlive.

The leaderboard item has to turn its rank display back on and hide the dead marker when a player comes back alive. A test should respawn a bot and check IsAlive, Pilot.IsAlive, the tomb, movement, gold pickup raising the score to 1, the display scale, and that no leaderboard row shows dead. It should then kill the bot again and check the tomb comes back. It should also check that a missile fired after the human dies scores nothing.